The test project carries two identical copies of the helpers that fetch an MDI form's current child screen and click a named button on a screen. Keep a single shared copy so both test classes use the same behaviour and changes don't drift.

This test class defines private static Child(frmMdiBase), which reads the "m_frmChild" field through ProgramStart.Field, and Click(Control, string), which finds a Button field by name, calls PerformClick and then Dialogs.Pump(100). StandAloneTests holds the same two methods, also private. Duplication means any tweak, such as a different pump delay, has to be made twice. If one copy is missed, the suites quietly behave differently.

I'd rather expose the existing copies in StandAloneTests as internal than move them to a new helper class. That keeps the edit small. Here I delete the local copies and add a using static for PrinterCalibration.Tests.StandAloneTests, so every existing call to Child and Click resolves unchanged. Both copies have the same signatures, so no call site needs editing. I'll check no other member named Child or Click in this class makes the calls ambiguous. The current tests should keep passing unchanged, since behaviour is identical.